The private answer struct in TaskClassifyChooseScript has a name whose first letter is a Cyrillic "С" rather than a Latin "C". It looks correct on screen, but searching for it by name fails, and anyone typing the name by hand can hit confusing compile errors. The name should be plain ASCII everywhere it is used. While touching this code, I also want the surrounding spots cleaned of casts that do nothing and a misleading local name, with no change in behaviour.

The struct holding textPartQuest and textPartAnsw is declared with a Cyrillic first letter, and the same character appears in the cAnswers field type and in the array allocation sized by task.itemGroups.Length. It compiles because all three uses agree, but a Latin-typed "CAnswer" would refer to a different, nonexistent type. I am renaming it to a Latin CAnswer at all three places together. Because the struct is private to the class, no other file should depend on the old spelling, though a project-wide search for the Cyrillic form is still worth doing in case it leaked into comments or other scripts.

Two casts add nothing. The cast on areasData[i].oArea before assigning to workAreaObj is probably redundant because oArea is likely already a GameObject. I still need to check its declared type, since dropping the cast from a wider type would break compilation. The "as GameObject" after GameObject.Instantiate(oSkeletons[0]) is also redundant if oSkeletons holds GameObjects, because the generic Instantiate returns the argument's type. Removing either cast changes no runtime behaviour; if oSkeletons were some other type, the compiler would catch it.

Finally, the local target_go holds the first entry of textPartAnsw and is passed to SpineAnimControl.SetAnimationToEnd, so it is an animation name, not a GameObject. I am calling it answerAnim. The null check, the empty-array check, and the non-empty-string check stay exactly as they are. There is no new logic to test. Compiling cleanly and running a classify-choose task to confirm that answer animations still jump to their end state is enough.